When picking the object closest to a point, curves and points are measured only by the distance to their bounding box. That distance is approximate and can be zero for a point inside the box. Annotations can also be picked even though they have no render surface. Curves and points should be measured by their true distance, and annotations should never win.

Right now the distance helper handles surfaces with an exact closest-point lookup. Everything else, curves and points included, drops to a bounding-box fallback. The comment on that fallback already admits it is approximate and can return zero when the test point lies inside the box. A long diagonal curve, or a text annotation with a large box, can therefore beat a surface that is genuinely closer.

I'll add exact branches before the fallback. For a Curve I call ClosestPoint and measure to PointAt of the returned parameter. For a Point I measure straight to its Location. For an AnnotationBase I return double.MaxValue so it is never chosen. If the curve lookup fails, it still drops to the bounding box, and I'll reword the comment to say that. A test should check that a diagonal curve no longer scores zero for a point inside its box but off the curve, that a point object gives its exact distance, and that an annotation loses to any real geometry.